When a panel that slides in is slid out and then shown again, it returns to the off-screen spot where the slide-out left it, not to where it sat before. Showing after hiding should bring the panel back to its proper on-screen position each time.

ShowWithSlideInTween takes the object's current localPosition as its target, jumps the object to `from`, and tweens back to that target. That works the first time. But CloseWithSlideInTween tweens the object to `to` and stores nothing. After a close, the "current" position is the off-screen point, so the next show slides in from `from` to that same off-screen spot. The panel never reappears.

I want to remember the resting position from the last show and a flag for whether the panel is currently slid out. When a show runs after a close, it uses the stored position. Otherwise it reads localPosition as it does now, so a first show, or a show after something else moved the panel while it was visible, still behaves the same.

I'm not clearing the target by recomputing it from `from`/`to`, because the slide direction types don't tell me the resting point.

One edge case: closing before any show leaves the stored position at its default. I should probably check how callers order these.

A test should do show, close, show and assert the final localPosition matches the first resting position.